The study constructors in the SelreVel.Studies namespace refer to their localized line labels as Properties.Resources.X. Other code changing alongside, probably a new namespace or type named Properties, makes this reference ambiguous or resolve to the wrong target, so the studies stop compiling. The labels should keep resolving unambiguously to the studies' own resources, with no change in behaviour.

Today every study builds its plot lines in the constructor using unqualified Properties.Resources.Pjo, Avg, UpperLimit, Zero, LowerLimit and similar names. Inside namespace SelreVel.Studies, the C# compiler resolves Properties by walking outward through the enclosing namespaces and the using directives. Once something else named Properties becomes visible somewhere along that path, the short name no longer reliably lands on SelreVel.Studies.Properties. Qualifying it as Studies.Properties.Resources anchors it to the Studies segment of the current namespace, so it binds to the intended resource class whatever else is in scope. I prefer this to renaming the clashing type or adding a using alias in each file. It keeps the fix local and readable. Spelling out SelreVel.Studies.Properties would also work but is more verbose.

The change has to be applied to every study that uses these labels: this oscillator, QS, %R, R-squared, stochastic, ROC, Acc, PVO, VolRoc, the moving-average oscillator, swing index, average momentum and probably more. The average-momentum file also drops a stale System.Windows.Media using, since it already names SelreVel.Windows.Media.DashStyles in full. A build is the main check. A test should confirm that each study's line names still equal the localized resource strings.